Several services' calls to the output-window message API do not build. Callers omit the indent level or source, or pass them under names the interface doesn't use. Posting a message should accept sensible defaults and consistent argument names so build, deploy and monitoring errors reach the output window.

The first PostOutputMessage overload in the interface requires every argument: message, a nullable id, level, type and a parameter called source. Callers treat it otherwise. The build service passes only message, null and a named type. The monitoring code uses messageType and sourceType. The deployment code uses errorLevel. None of these bind. I will give the interface defaults: id null, level 0, type Info, source Project. I will also name that parameter sourceType, which the callers already expect. Then I will fix the wrong names at the call sites: errorLevel becomes level, and messageType becomes type. In the build error path, the source has to be Build, because otherwise it falls back to Project. I am not inventing overloads for every combination, because optional parameters cover them.

I am also renaming the second overload's last parameter to outputWindowSourceType. Any caller that names it source will need a look. Adding defaults should not make calls ambiguous: a call with a string and two enums cannot bind to the int? id slot, since an enum does not convert implicitly to int?. So it still picks the three-argument overload. The deploy call puts a named level in its own position before positional arguments, and that form is allowed. Implementations should probably keep the same parameter names. A test should check the default level, type and source, and that build errors arrive with the Build source.